Image Properties shows an empty GPS tab even for photos that carry GPS data, including when it is opened by clicking an image's GPS glyph. The tab should list the image's latitude, longitude, altitude and satellites. Images without GPS should still show an empty tab.

In the image-properties form, lstGPS is cleared and then filled only when pMeta.GPS is not Nothing and pMeta.GPS.bGPSExists is also true. The GPS glyph does appear for a photo with a GPS IFD, so the GPS record is being read. The list stays empty, so bGPSExists is probably not set on the path that builds this record. I plan to base the check on the GPS object alone. That object existing is the signal the rest of the display already trusts, and a flag that can fall out of step with it is a liability. I still need to confirm that an image without GPS leaves pMeta.GPS as Nothing. If it gets an empty object instead, the tab would fill with zeroed rows.

To test this, the sample JPEG writer needs an option to emit a GPS IFD with known values. The test should create two images: one with GPS and one without. Clicking the GPS glyph must open the properties form on tab index 2. Its rows must read exactly Latitude=48.8, Longitude=2.3, Altitude=35 (with the trailing space) and Satellites=7. The plain image must show no GPS glyph. Opening its properties through the EXIF glyph must give an empty lstGPS.